The camera controller compares against bare magic numbers. It checks the game time against 4 to decide whether head and cab lights start off, and it indexes the train's track item arrays with 3 to find the upcoming signal. Nothing in the code says what 4 or 3 mean. If the time or track item ordering changes, these checks break silently. I want these comparisons to say what they mean, "night" and "signal", with no change in behaviour, matching how the rest of the project reads the same values.

Right now the camera controller's setup turns off `headlightcheck` and `cablightcheck` when `Game.gameData.time == 4`. The comment describes this as "time equals 4", which tells a reader nothing. `SignalCamera` also reads `is_item_exist[3]` and `track_item[3]` from the player engine's `TrainController` to pick the current and next signal. The slot number only works because it happens to match the signal position in the track item ordering. Other scripts do the same thing with their own literals: 2 for stations, 0 for track changers, 3 for signals, 4 for night. A comment elsewhere even warns that slot 3 "must stay equal to TrackItemType.Signal".

I will cast the existing enums: `(int)Game.Time.Night` for the time check and `(int)TrackItemType.Signal` for the array index. Named constants local to this class would only add one more place that has to agree with the enum. Changing the arrays or `gameData.time` to enum types would ripple through serialization and every consumer, which is more than this cleanup needs. The cast keeps the stored ints as they are. It only holds if `Game.Time.Night` is 4 and `TrackItemType.Signal` is 3. I still need to check both enum declarations, because this is only a rename if those values match.

The same substitution belongs in the other places that test night time or index track items: route asset loading, the player and AI train managers, and the engine light setup. Making it everywhere stops the meanings drifting apart. The comment here should say "at night" instead of naming the number. For testing, I would pin down that at night both light flags start false and at other times they keep their defaults. I would also check that `SignalCamera` still attaches to the signal in the signal slot and moves on when a different signal appears.